The app's side menu is missing several screens. The dashboard group offers only the current network view, so users cannot open a list of the devices currently on the network from there. The configuration group stops at EnOcean, circadian cycle, scheduling and the scan list, so Alexa configuration, remote control and heatmap configuration cannot be reached at all. Add these entries so that every user who sees these menu groups gets the same set, whichever variant of the menu they are shown. The scan list should stay the last configuration entry.

The menu is built as a list of categories. Each category has an icon and a SamplesList of Sample entries. Each Sample carries a resource title, the page type to open, an image from SampleData.DashboardImagesList, a glyph code and a row of flags. The dashboard category, with icon "\ue897", has one entry, AppResources.titleCurrentNetwork, which opens DashboardMultipleTilesPage. That category is written out four times: once near the top of the builder and three more times inside separate branches further down. The configuration category is written out twice, and both copies list EnOcean, circadian cycle, scheduling and then the scan list.

The missing screens are not reachable because nothing in these lists points at them. Adding a page type elsewhere does not help, since the menu is the only way in. So the fix belongs in these lists. The main risk is the duplication. If I update only the first copy of a category, the entry appears in some cases of the menu and silently disappears in others. I don't want to guess what decides which branch runs. Instead, I treat every copy as one that users can reach and give all of them the same entries.

I could first move the shared dashboard and configuration lists into one helper, so that future additions happen in one place. The code clearly suggests this, since the literals are identical. But that would touch every branch's structure inside a change that is really about adding menu items. I'll keep to the existing pattern. I'll add the current devices entry, opening DashboardCurrentDeviceList with glyph "\ue896", after the current network entry in all four dashboard copies. I'll insert Alexa ("\ue029"), remote control ("\ue8c0") and heatmap configuration ("\ue55b") into both configuration copies, just before the scan list. The new entries use the same image index 2 and the same false/null flag pattern as their neighbours, so they look and behave like the existing rows.

Some details need care. The scan list has to stay last in the configuration group, so the new rows go above it and not at the end. Each existing final element in the dashboard lists needs a trailing comma once a second item follows it. The current devices entry reuses the glyph that the scan list already uses. That is harmless, but I should check that the two don't sit confusingly close together visually. One dashboard copy writes the initializer as new List<Sample>() and the others without parentheses. Both forms compile, so I leave them alone.

Outside this file, AppResources probably needs titleCurrentDevices, titleAlexa, titleRemoteControl and titleHeatmapConfiguration, including any localized resource files. The four page types must exist and be constructible the same way the menu's navigation creates the other pages. That code still needs a look, to confirm whether it requires a parameterless constructor.

A test should build the menu in each branch and assert that the dashboard group contains current network followed by current devices. It should also assert that every configuration group ends with Alexa, remote control, heatmap configuration and scan list, in that order. Each entry's page type should resolve to an instantiable page, and each title should resolve to a non-empty resource string.